The startup code in the Android launch class (and its iPhone counterpart) uses misleading names. A local variable carries the `m_` member prefix even though it is not a field. The URL-request flag reads as "is user IP" when it really means "use the IP endpoint". Please rename these in both launch classes so they say what they mean, with no change in behaviour.

In `Launch`, the startup routine adds an `AndroidSdkManager` component and stores it in a local called `m_sdkmanager`. It later hands that local to `phpSdkManager.platformSdkManager`. The `m_` prefix is used elsewhere in this class for real fields such as `m_update`, so a reader would wrongly assume the SDK manager is a member too. I'll rename the local to `sdkManager` and keep both of its uses in step.

`requestUrls` takes a defaulted bool named `isUserIp`. It only picks the IP-based branch of the request, so `useIp` reads correctly. The parameter is referenced inside the method body, so that reference changes with it. Callers pass the value by position, I think, but any call that names the argument (`isUserIp:`) would break, so I need to search for those.

`IphoneLaunch` has the same local and the same parameter. I'll rename them the same way so the two classes stay alike. Nothing here changes behaviour. The check is that both classes compile and still send the same request on each branch.